The site tests for the planning pages (J09 to J16) leave fiscal years behind in the database after they run. The fiscal-year list page tested by J04 lists every year, ten to a page. Whenever the J09–J16 tests run first, their leftover years show up in that list and change what J04 sees. Each of these tests should clean up the fiscal years it creates, in the range 1909 to 1916, once it finishes. J04 should then get the same result whatever order the tests in the shared collection run in.

The J09 to J16 classes all carry the "Sitio" collection attribute, so they share the site fixture and run one after another with the other site tests. None of them has any teardown today. Each class just declares its facts, and some declare shared helpers such as the Servicio locator in J09 or the Respuestas builder in J14. Whatever rows their arrange steps insert stay in the database after the test ends.

The rows that hurt are in anofiscal. These tests probably each work in a fiscal year numbered after the test, 1909 for J09 through 1916 for J16. ListarAnnoFiscales, which J04 exercises, lists every year, ten per page. Any extra year left over from a planning test shifts which years fall on which page. So J04's outcome depends on whether the J09–J16 tests ran before it. That is an order dependency, and it will cause intermittent failures.

xUnit creates a new instance of the test class for every fact. If the class implements IDisposable, it calls Dispose after each fact. That gives me a per-test cleanup hook with no fixture plumbing. I could write the same Dispose in all eight classes, but the body is the same for every one. So I'll put it once in a MustInherit base class that implements IDisposable, and have each of the eight classes inherit it. None of these classes inherits anything today, so adding the Inherits line is free. A collection fixture would only clean up once at the end of the collection. That is too late if J04 runs in between, so per-test disposal is the right granularity. Another option is to make J04 tolerant of extra years, but that would weaken J04 rather than fix the leak.

The cleanup is one statement through Bd.Ejecutar. It deletes from anofiscal WHERE AnnoFiscal BETWEEN 1909 AND 1916. A single range covers all eight tests, so no class has to pass its own year, and deleting a year that a given test never made does no harm. The range is inclusive and stops at 1916. It must not reach any year that J04 or other tests rely on, and that still needs a check against the years they use. I'll add a short comment on the base class explaining the link to J04's ten-per-page listing. That way nobody removes the cleanup as pointless.

The risky part is referential integrity. Plans, jobs, follow-ups and questionnaire answers created in those years may reference anofiscal. If a foreign key forbids the delete, Dispose will throw and turn a passing test into a failure. I need to check the schema for those references. If they exist, the dependent rows would have to be deleted first, or the delete would have to cascade. A failure in Dispose would at least be loud rather than silent. Any J09–J16 class added later has to inherit the base class to get the same behaviour.

For verification, J04 should pass both when it runs alone and when it runs after the full J09–J16 set. After any of the planning tests, a query for years 1909 to 1916 should return nothing. The J09–J16 assertions themselves stay unchanged. Only what they leave behind changes, so they should keep passing as they do now.